Particle classes hard-code their type IDs and the packet-type byte as bare numbers such as 28 and 3, repeated in constructors, network writers and pool lookups. This is easy to get wrong and hard to read. Every place should use one shared named definition, and the bytes sent over the network must stay exactly the same.

Right now HitPlayers sets PType to 28 in its constructor. In NetWrite it writes the literal bytes 3 and then 28 ahead of Background and the packed location. The same pattern runs through Finder, WebShot, Goo, Shockwave, Bullet, Hit and the others, and WebShot even indexes the recycle pool with a bare 26. Outside Hit, which writes PType itself, nothing ties the constructor's number to the one written to the wire, or to the receiver's switch in ParticleManager. A typo in one place would quietly desync clients. I'll replace these with named particle-type constants on Particle and use PacketType.Particle for the header byte. I'm doing this across all particle classes at once, not just this file, so the project has one source of truth.

The constants have to be byte-typed. A plain int passed to writer.Write would emit four bytes instead of one and break the packet layout. Hit now writes PType directly, so PType's declared type needs a look for the same reason. The values must stay exactly as they are so the format doesn't change. I'm also shortening the Character[] parameter in Update, which probably depends on a using for PririRex.CharClasses. A test should check that each particle's NetWrite output is byte-for-byte identical to the old output, header included.